When a controller answers with a redirect (HttpStatusCode.Found), the server has no way to read the target URI that the controller wrote into the response body. The body, or that redirect text, should be readable as UTF-8 so that a Location header can be set. Reading it must not disturb the stream's position.

The class wraps a `stream` and supports disposal, but nothing turns its content back into text. Controllers probably write the redirect target into that same stream. Code that builds the headers for a Found response therefore can't get at the URI. I'll override `ToString` so it reads the whole stream as UTF-8 from the start. I'll also add a `GetRedirectUri` method that delegates to it, so call sites read clearly.

Reading has to seek to `SeekOrigin.Begin` and then restore the saved `Position`. The stream may still be written to or copied out afterwards, and both depend on the position. I won't dispose the `StreamReader`, because that would close the underlying stream. The stream must support seeking, so I still need to check how it is created. A test should write a URI, call `GetRedirectUri`, and assert the text matches and `Position` is unchanged. It should also cover an empty body.